The plugin's Awake never starts several subsystems. Creatures never sleep, the mounted camera never takes over when riding, the mod's console commands are unavailable, and vanilla shaders are never fixed on the bundle's assets. These should all work as soon as the mod loads.

Right now Awake loads the asset bundle, runs every Registration.*.RegisterAll, and then calls _harmony.PatchAll. The sleep logic, the mount camera, the commands and the vanilla shader fix probably all exist already, but nothing ever starts them. That would explain why creatures stay awake and why the camera ignores a mounted horse. The shader fix reads the bundle, so I have to call Utils.VanillaShaders.InitLogFilter and RegisterAssetBundle(BundleName) right after GetAssetBundle and not before it. I want to leave a comment there so nobody moves those calls ahead of the load. Registration.Commands.RegisterCommands belongs with the other registrations. Patches.Creature.AI.Sleep.Init and Camera.RegisterMountPrefix("wh_") should come before PatchAll, because the patched methods probably read that state once they run.

The "wh_" prefix has to match the prefab names, such as wh_horse_white_wild. The new Scene test helper also filters creatures by "wh_". A test should spawn and tame a horse with Scene.SpawnTamed, mount it, and check that the camera takes over. It should also check that a tamed creature can fall asleep and that a command prints through MessageHud.